When an effect string is loaded into the effect generator dialog before the dialog is shown, the settings panel shows more than one effect's settings page under Mono, not just the one for the loaded effect. The page for the chosen effect should be the only one visible, so users see the settings that actually apply. A test should cover this for more than one effect.

In the effect settings control, the method that syncs the UI sets comboBoxEffectName.Text to m_effectGenerator.CurrentEffectName and then sets tabControl1.SelectedIndex to match the combo's index. It relies on the TabControl to hide the page it leaves. Under Mono that hiding only happens when the TabControl is already shown. When EffectString is assigned before ShowDialog, the control is not on screen yet, so other pages stay Visible and show through.

Adding a Mono-only branch or re-syncing in a Shown handler would need a second code path. Instead, right after setting SelectedIndex, I loop over tabControl1.TabPages and call Hide on every page that is not the SelectedTab. This costs nothing on platforms that already hide them, and a short comment explains why the loop is there. The test loads Bars and then Wash into one FormEffectGenerator before each ShowDialog. A timer reads effectSettingsLeft's comboBoxEffectName and tabControl1 after the dialog appears, collects the indices of visible pages, and closes the form. It asserts that the only visible page is the one at the combo index of the effect name, the part of Bars or Wash before the first ':'. Running two effects in a row also checks that switching hides the previously selected page.